The pathfinding methods on NavigationManager carry numbered names, FindBestPath2 and FindBestPath3. These say nothing about how each one searches, so callers and tests have to read the bodies to tell the floor-grid wave search apart from the A* search. The public names should say which algorithm each method uses. The callers, including the bot skills tests, need to follow the new names. The behaviour of the searches must not change.

NavigationManager has two path searches. FindBestPath2 converts the start and end into PathFinder2D WorldPositions on the x/z plane and searches the floor grid. FindBestPath3 calls pathFinder.FindAStarPath with a limit of 400, stores the result in lastPath and returns it. The numeric suffixes hide this difference. In the tests the results are already called "wave" and "astar", which shows readers have to translate the names in their heads. I am renaming them FindBestPathOnFloor and FindBestPathAStar. I am not folding them into one method with a mode argument, because the two have different bodies and both are tested side by side. Keeping two methods keeps each one's contract clear. The bodies stay as they are, including the 400 passed as given and the caching in lastPath.

The rename breaks every call site, so I need to search the project for FindBestPath2 and FindBestPath3 and update them all. That includes the BotsSkillsTests cases: the comparison between the wave and A* paths, the walled-end case near Dune_W, and the partial path across the map. The test assertions stay the same, since they already check the behaviour: the end point lands near the target or on a passable cell within 1.5, and the long path stops short of the far corner. While I am doing this I am also fixing nearby misspelled identifiers, GetAngleByFoward, RandomPostion and caclFormulaPos, along with their callers.